Every test class in the ESP301 test project builds its own applet. Each one resets the configuration, opens the applet on the fixture's controller port, pulls out the device field and closes the applet on dispose, and most also keep their own helper for sending a command and reading the answer. The cycle-rule tests go further and open and close an applet by hand inside each test. Give all these classes one shared way to get a fresh applet per test and to query the controller. New tests should not copy the setup, and the copies should not drift apart.

Right now MotionTests, MainTabTests and ParametersDiagnosticsTests each implement IClassFixture<ControllerFixture> and IDisposable. Each declares m_applet and m_device as private readonly fields. In the constructor each calls Ui.ResetConfiguration, opens the applet with Ui.OpenApplet(ControllerFixture.Port), reads the m_ConexDevice field, and closes the applet in Dispose. MainTabTests and ParametersDiagnosticsTests each have an identical private Query that calls WriteCommand with a ref string. MotionTests inlines the same thing twice, once in Position for "1TP" and once for "1VA?". ParametersDiagnosticsTests also edits the configuration file before opening the applet, swapping Delay="500" for Delay="50". CycleRuleTests holds the fixture but opens and closes its applet inside each fact. If an assertion fails before the Ui.Close call, that applet is probably left open.

I will add an abstract base class, AppletTest, that implements IClassFixture<ControllerFixture> and IDisposable. It will hold m_applet and m_device as protected fields and do the reset, open and field lookup in its constructor. Dispose will close the applet, and a protected Query will return the controller's answer. The one variation among the classes is the configuration tweak. The constructor can take an optional pair, a shipped string and its replacement, and apply a textual Replace to the configuration file only when shipped is non-null. ParametersDiagnosticsTests then just passes its Delay pair to base. I considered a virtual hook for customising the configuration, but calling a virtual method from a base constructor runs derived code before the derived constructor has run, which is fragile. A string pair covers the only current need and keeps the order explicit: reset, then edit, then open.

MotionTests keeps its own constructor, since it still waits for labelStatusBar to read "Ready" before each test. The base constructor runs first, so m_applet exists by then. Position becomes a parse of Query("1TP") with the invariant culture, and the velocity check compares "5.000000" against Query("1VA?") directly. MainTabTests loses its constructor, Dispose and Query completely. ParametersDiagnosticsTests keeps only the base call.

CycleRuleTests is the one whose behaviour really changes. Deriving from AppletTest means the applet opened per test now comes from the base constructor and is closed by Dispose even when an assertion throws. The static Show helper becomes an instance method that uses m_applet as the FormInterface, so it drops the applet parameter. The two facts lose their manual reset, open and close calls. The "Motion stopped" status check reads m_applet. One side effect is that this class now also looks up m_device, which it never uses. That is harmless, though it assumes the field lookup succeeds as it does for the other classes. Its RecordingDevice still stands in for the real device in the cycle control, so the moves it records are unaffected.

One edge case needs care. If shipped is non-null but absent from the file, Replace does nothing and the test runs on the shipped configuration without anyone noticing. That was already true of the old inline code, so I'll keep the behaviour rather than add a check now. While I'm in ParametersDiagnosticsTests, I'll change Assert.Equal(0, history.Items.Count) to Assert.Empty(history.Items), which says the same thing more directly.

There is no new behaviour to test here. The existing facts are the check. Every class should still pass: MotionTests' position and velocity assertions, the main-tab lamp and text checks, the 50 ms delay that the diagnostics tests rely on, and both cycle facts, including the warning text "Please check the target values. Both values must be entered." and the exact move sequence 1, 2, 1, 2, 1, 2, 1.